The tariff and offer logic identifies record types by bare literal codes ("01", "OF", "SP") and, across the business layer, by plain numbers for criteria, price types, plants and value types. Readers have to know what each code means, and a mistyped code would compile silently. I want these checks to read by meaning, with the same results: the same rows flagged as not applicable and the same future-tariff answer.

Today each row's NoAplica flag is true only when verHistorico is false and one of two conditions holds. In the first, the row's TipoTarifa is "01" and some other row has a different type with the same IdArticulo and Cliente. In the second, the row is "OF" and an "SP" row exists for the same article and client. In each case there are further conditions I am not touching. I will swap the literals for named tariff-type values: Tarifa, Oferta and OfertaSPOT. The column is read through Field<string>, so these have to be string constants, not an enum. An enum would force conversions inside every lambda. The named values must equal "01", "OF" and "SP" exactly, or the flag changes without any warning. A null TipoTarifa behaves as before, because the comparisons are still plain string ==/!=. The nested Any scan stays quadratic, as the comment says, and I am leaving that alone. In ExisteTarifaFutura, default(DateTime?) becomes null, which is the same value and reads more plainly.

The same cleanup covers the numeric ids elsewhere: criteria, price types, plant 16 and value types. There the named values are cast to short, because the ids are shorts. A test should build a small table containing "01", other-type, "OF" and "SP" rows for the same article and client. It should check NoAplica with verHistorico on and off, and check that fechaInicioFutura comes back null when no future tariff exists.